The test suite does not check how the connection handles remembered sign-in credentials. Two behaviours need coverage. When the user ticks "remember" during sign-in, the credentials should be stored, and a later connection (for example Start from the tray menu) should sign in with them without showing the dialog. When the TAPI manager refuses stored credentials, they should be deleted, this should be logged, and the user should be asked again. Without these tests, either behaviour can regress unnoticed.

The existing refusal test has the sign-in dialog answer with a wrong password and then cancel. It checks for the WhoAmI FaultException log entry, the "Anmeldung abgebrochen" message and a socket that stays disconnected. It never touches the credential store, so nothing verifies that a saved credential is cleaned up after the server rejects it. No test covers the happy path of remembering credentials either.

I want two tests. The first answers the dialog with the remember flag set, which I read as the first argument of StandIns.AnswerSignIn. It asserts that CredentialClass.Load on StandIns.CredentialTarget returns "tapiuser". It then builds a second Connection with the same server URL and parameters, calls FetchTapiInterface with no dialog answer queued, and expects the connect message for localhost port 4711. The missing answer is what proves no dialog was needed. I disconnect that second socket so it does not leak into other tests. The second test, which I rename to say what it checks, seeds the store with CredentialClass.Create using a wrong password. It queues only cancel answers, so any retry has to come from the stored entry. After FetchTapiInterface, Load should throw, and the log should contain both "Gespeicherte Anmeldeinformationen gelöscht" and the cancel message.

Two things still need a look. First, the new calls to AnswerSignIn, one with two arguments and one with three, must fit its current signature, which is probably params-style. Second, the production code must already log the deletion message with that exact wording. The tests write to a real credential target, so that target has to be clean between tests, which is probably handled in the fixture's setup or teardown.